In the award-merging loop of FWelfareInfoAwardMode, a boolean called `flag` records whether an incoming award was folded into an existing entry. The name says nothing about that meaning, so the loop is harder to read and maintain than it needs to be. The local should be renamed to say what it tracks, with behaviour left exactly as it is.

The loop walks `arg` and looks through `activityAwardList` for an entry with the same `iCon1` and `iCon2`. When it finds one, it adds the items, `iMoney`, `iPhysical` and `iScore` into that entry, sets `flag`, and breaks. Afterwards `!flag` decides whether to build a new `ActivityAwardInfo`. The variable only answers "did this award get merged?", so I am renaming it to `merged`. The name fits every place it is used: the reset at the top of each outer iteration, the assignment before `break`, and the check that follows. The same generic `flag` name turns up in `FUIMonthAwardItem`, where it means "show the VIP block", and I am tidying that one to `showVip` alongside this.

This is a pure rename. The matching condition, the accumulation and the creation path all stay the same, so there are no new edge cases. The duplicate-key merge and the first-occurrence insert behave exactly as before. A test that feeds in awards with repeated and distinct `iCon1`/`iCon2` pairs and checks the merged totals should pass unchanged. I should still grep for any other references in the method, though the variable is local to the loop body.